The rack-drop test for spur gears repeats its own copy of the placement code that puts an element at the shaft test positions: moved, rotated, or nested inside an assembly. That copy can drift from the shared version. The test should place the rack exactly where the shaft tests place a shaft, so both stay in step.

Spur_DroppedOnARack_SitsOnItsPitchLine runs for where values -1 through 2. For 2 it builds an assembly, adds the rack, shifts it, then rotates and shifts the assembly. For 0 and 1 it rotates the rack about axis 2 and shifts it. For -1 it leaves the rack as placed. That is a hand copy of the private Moved helper in ShaftTargets, which already branches on where = 2 and builds the same assembly with the same shifts. If someone changes the helper's poses, this test would quietly check other poses than the shaft tests.

I'd rather reuse the helper than keep the copy. That means making ShaftTargets.Moved Friend, with a short summary saying it puts s where Shaft puts a shaft. The test then calls it only when where >= 0, so the unmoved -1 case still skips it. I still need to check that Moved's non-assembly branch matches the rotate-and-shift the test uses now; otherwise the expected pitch-line placement shifts. The pick-point setup after the hook stays as it is.